Readings and results that are essentially zero sometimes show as "-0.00" (or "-0.0" / "-0" in inch mode), for example a horizontal angle that rounds away to nothing. This looks like a real deviation and confuses operators. Such values should display with a plus sign, as every other zero does.

The result formats in LaserDials, such as resultformatmmcoupl "+0.00;-0.00" and the inch variants, have only a positive and a negative section. The sensor readout in LaserDialsSensor uses the same two-section patterns. With two sections, a small negative value such as -0.001/968 picks the negative section and then rounds to zero, so it prints "-0.00". A third section handles any value that becomes zero after rounding, so "+0.00;-0.00;+0.00" and the matching inch forms fix this without clamping or rounding by hand before formatting. I'm writing sensor 1's flipped value as -(Yval - Yoffset) so it mirrors the other branch. The zero section should probably also cover the case where that negation yields negative zero.

In the review test, the dials should read "0.001 0" so the horizontal angle is a tiny negative that rounds to zero. The test then pins angleHorizontalLabel to "+0.00". A separate test should check that SValueLabel starts at "+0.00".